Decimal values typed into the device settings are sent with the wrong scale whenever the fractional part has a leading zero or fewer digits than expected. For example, "12.05" ends up as 125 instead of 1205, and a pulse coefficient or threshold such as "1.5" or "25.5" is read as 105 or 2505 instead of 150 or 2550. The device then receives values that differ from what the user typed. Every place that converts these decimal text fields to integers should keep the fraction's digits and place value exactly as entered.

Two conversion patterns repeat through this code. The first splits a decimal string s at '.', parses the integer part a and the fractional part b, and computes a times 10 to the power of b.ToString().Length, plus b. The second, used for txtDigitalOutputPulseCoefficient and for the minimum and maximum thresholds, treats the text as hundredths: the integer part times 100 plus the fractional part parsed as an int. Before parsing, masked input has its '_' placeholders and '%' replaced with '\0'. int.Parse probably accepts those trailing nulls, which is why the code parses at all.

Both patterns fail because parsing to an int drops the fraction's place value. In the first, b.ToString().Length counts the digits of the number, not the digits typed. "12.05" gives b = 5, length 1, and the result is 125. In the hundredths pattern, a single fractional digit counts as hundredths, so "1.5" becomes 105 and "25.5" becomes 2505.

For the first pattern, I take the exponent from the fraction substring itself, with trailing '\0' trimmed so that unfilled mask positions are not counted. "12.05" then uses exponent 2 and gives 1205. "12.50" still gives 1250, and "12.5" still gives 125, so the existing comment near the top stays correct. I am not inventing a fixed scale here, because the first pattern's scale really does depend on how many digits were entered. I only measure the text instead of the parsed number. For the hundredths pattern, the scale is fixed, so the fraction must be right-padded with zeros to two characters. For the thresholds, s has already been cleaned, so I trim trailing nulls and then pad to two. For the pulse coefficient, the fraction is built from the raw Text, so I replace '_' with '0' there instead of '\0' and then pad. "1.5_" then reads as "50". The integer part keeps its current '\0' replacement, which parses as before.

There are edge cases to weigh. An empty fraction, such as "25.", used to throw and fall into the catch that sets Value to 0. With padding it becomes "00", so the result is the integer part times 100. That seems closer to what the user meant, but it is a real change in behaviour. The pulse coefficient's '%' still turns into '\0'. If one remains inside the padded fraction, the string may already be two characters long and so is not padded further. I need to check what that mask actually produces. Fractions longer than two digits are not truncated. In the threshold paths they still run into the range check on 0..15000. Text without '.' still throws as before and is sent as 0. In the first pattern an empty fraction still fails at int.Parse.

The same edit belongs in every copy of these expressions, since each write path duplicates them. That covers the first pattern in each branch, the pulse coefficient in each programming mode, and both thresholds. Missing one would leave a single setting scaled differently from the others. The comments about "25.50" giving 2550 remain accurate.

A test should pin down "12.05" giving 1205, "12.5" giving 125 and "12.50" giving 1250 in the first pattern. For the hundredths fields, "1.5", "1.5_" and "1.05" should give 150, 150 and 105. "25.5" should give 2550 for the thresholds, with a value above 15000 forced to 0 and a string without '.' still producing 0.